The relay tests carry their own private helper for dropping items into chest A the way a player does. It duplicates logic that the example host already has as a private Put method. The two copies can drift apart, and then the tests would no longer put items in the way the example does. The tests should go through the example's single, documented way of putting items into a chest.

Today RelayTests has a private PutIntoA(count). It clones the ItemData of the CopperOre prefab from ObjectDB, sets m_stack, and calls AddItem on Host.Chest("A")'s inventory, all without letting a frame pass. Three tests depend on it: the refused-item test, the shutdown test, and the loop that puts one ore per round. The example project already has a Put(Container, string, int) that looks up the prefab and returns early when the prefab is null or count is not positive. Because it is private, the tests rebuilt the logic themselves. I am making that method public and giving it a doc comment that states the same "as the player does, without letting a frame pass" contract. Then I am deleting the test helper and calling ExampleHost.Put(Host.Chest("A"), "CopperOre", n) instead, which needs a using for SmartContainerRouting.Example.

I prefer this over keeping a test-side wrapper, because one implementation means the tests exercise the same insertion path the example uses. One subtlety needs a check. The test helper had no guard on count or prefab, while Put does. Every call site passes a positive count for a known prefab, so the guard should not change behaviour. I should still confirm that Put's body after the guard actually adds to the chest inventory synchronously, the way the old helper did. Otherwise the immediate assertion in the shutdown test, that Count("A", "CopperOre") is 0 right after the put, would be testing something different. The existing tests passing unchanged is the check I need.